Across the app, a sales rep's name ("First Last") is rebuilt by hand wherever it is shown: in the team list's manager column, invoice lists, reassignments, recurring ad hoc payments and rep lists. Every spot should name a rep the same way PopulateSalesReps does, so the displays cannot drift apart.

Right now the team list builds the manager column by trimming FirstName and LastName and joining them with a space, unless LastName is null, in which case it shows an empty string. The same concatenation is repeated in several other lists. A private static helper that does exactly this already exists, but it sits with the ad hoc/processing code. But the other call sites don't call it and keep their own copies. I'll move the helper next to PopulateSalesReps, whose naming it describes. These files probably all belong to one partial class, which a private helper needs, but I still need to check that.

I'll keep each caller's null guard on LastName as it is. The team list still shows "" when there is no manager, and the invoice list still shows "(none)". The Tag on the subitem stays ManagerID. Text and trimming don't change, so a test should confirm a team with a manager reads "First Last" and one without reads blank.